The matrix tests seed rows with bare numbers for vendor rank, product rank and specification display options, for example a default rank of 2, "featured" passed as 3, "none" as 0, and a literal 1 for DisplayOptions in the Specification insert. Readers cannot tell what these numbers mean without checking the schema or the enums, and the tests would silently drift if those values ever changed. The seeding should say in named terms which rank or display option each row gets. The data written to the database and the behaviour the tests check must stay exactly the same.

The helpers `Vendor` and `Product` take an int `rank` that defaults to 2, and the tests pass other raw ints where they need something special. The first matrix test marks "Mx Gamma" with 3, and the grid test builds one vendor with 0 and another with 3. The specification row for "Rabbit Mx" has DisplayOptions hardcoded as 1 inside the SQL text. All of these numbers stand for meanings the application already has names for, and the tests depend on those meanings. Gamma has to count as featured, the plain vendor as unranked and the other vendor as featured, and the spec has to show in the matrix.

I want each number replaced by the enum member it stands for, so the intent is visible at the call site and follows the enum if its values ever change. For vendors that means `VendorRank.Standard` as the default, `VendorRank.None` and `VendorRank.Featured`, cast to int because the helper parameter stays an int. For the product default I use the product rank enum's standard member. For the Gamma override I use the featured product rank. I still need to confirm the exact type and member names the project uses for product ranks, and that the argument type agrees with the int parameter. I also need to check that each member's underlying value is the number it replaces (2, 3, 0, 1), or the seeded data changes quietly.

For DisplayOptions, I could cast the enum and splice it into the SQL string. Passing it as a named parameter `@o` is cleaner and matches how ContentType is already passed into the same statement. The `Sql` helper takes name/value pairs, and `ContentType.Product` is cast to int before it goes in. I need to look at whether an enum value is accepted as is by the data provider or should get the same cast, so that an int column still gets an int.

I am leaving the helper signatures as int-typed with default arguments. Changing them to take enums would touch more call sites than this cleanup needs. Default arguments have to be compile-time constants, and a cast enum constant meets that.

I don't need new tests. The existing ones already pin down the behaviour, and they should still see Gamma as featured, "Rabbit Mx" as a matrix spec, and the vendor with rank None treated differently from the featured one. If any of those tests starts failing after the edit, an enum value does not match the literal it replaced.